The query for CAT1 service requests that have no object type and no object ID returns nothing, even when such requests exist with latitude and longitude values. Those unlinked requests should come back, so CAT1 defects not tied to an asset are not silently dropped.

This block pulls CAT1 service requests and filters on SR.ObjectTypeID IS NULL and SR.ObjectID IS NULL. It also inner joins ObjectTypes on OT.ObjectTypeID = SR.ObjectTypeID and inner joins CameraParameterValues on CPV.CameraID = SR.ObjectID. A null never equals anything, so every row that passes the WHERE clause fails those joins. The result is always empty. The join to CameraParameters on ParameterLabel = 'AssetTag' is not tied to SR at all, but CPV depends on it.

I'll make those three joins LEFT JOINs. The requests then survive, and the object-type and asset-tag columns come back NULL. I could drop the joins entirely, but the select list probably still references OT and CPV columns, and the row shape likely has to match the other branches around it. That needs a look before choosing, so outer joins are the lower-risk fix. The latitude and longitude joins stay inner, so requests without coordinates are still excluded. If more than one CameraParameters row has the 'AssetTag' label, rows could multiply. A test should insert a CAT1 request with null ObjectTypeID and ObjectID plus both coordinate values, and assert that it appears exactly once with null type and asset-tag fields.